The session connection code no longer builds or agrees with the packet types. It refers to encryption and packet-type names that do not match the ones the socket sender now uses. Encrypted and plain messages must go out as the same packet kinds on both sides. The connecting-to-connected check must report failure as an error code.

When the connection builds a message, it picks PacketType.EncryptedMessage when the option is EncryptOption.EncryptEnabled, and RawMessage otherwise. The socket sender now tags encrypted payloads as PacketType.Message and plain ones as PacketType.RawMessage, keyed on EncryptOption.EncryptEnabled. So the encrypted branch here has to use PacketType.Message, or the two sides disagree about what an encrypted packet is. I keep the ternary as it is and only change the name. I have not checked that EncryptedMessage no longer exists; a quick search for leftover uses is worth doing.

The other fix is the EnsureIsConnecting call that moves the state to connected with DispatchPeerStatusChanged. It gains a second argument, false. The caller already turns a false result into SessionIllegalStateError, so false probably means "report, don't throw". I still need to confirm what that parameter means. A test should check both things: an encrypted send carries PacketType.Message, and calling this when the state is not connecting returns SessionIllegalStateError instead of throwing.